Almost every method and property accessor in the application carries a "do not inline" hint. This includes the settings class's getters and setters, its constructor and static constructor, the form handlers, and the task record's data methods. No comment says why the hint is there. It keeps the JIT from inlining one-line accessors, and it adds noise that makes the code harder to read and review. Please remove these blanket hints from the project, along with any imports that only they used. Saved window state, locations and last-used directories must behave exactly as they do today.

In the settings class, every member is marked `MethodImpl(MethodImplOptions.NoInlining)`. That covers the instance constructor, the two empty event handlers, the `Default` getter, the static constructor that builds the synchronized instance, and both accessors of `MainState`, `MainLocation`, `MainSize`, `LatestFileDirectory`, `LatestFolderDirectory` and `LatestProjectDirectory`. Each of those accessors is a single cast over `this[nameof(...)]` or a single assignment back into it. The attribute adds nothing to their behaviour. It only stops the JIT from folding them into callers.

The same pattern runs through the rest of the project. It sits on `frmMain` handlers such as `HandleFormLoad`, `AddFiles`, `UpdateStatusCaptions` and `ExitApplication`. It sits on `InitializeComponent` and `Dispose`, on the `Configure...Rows` helpers, and on the `TaskRecord` data methods like `Query`, `Save` and `Delete`. Nothing documents why it is there, and I see no pattern that explains it. So I treat it as clutter, not as a deliberate choice for particular methods.

I could keep the attribute on a chosen few methods, or swap it for `AggressiveInlining` on the hot accessors. Both options would mean arguing about each member one by one, with no stated reason to anchor the decision. Dropping the hint everywhere hands inlining back to the JIT, which is the normal default. It also leaves the code looking the way anyone editing these classes would expect.

The one real risk is code that depends on a particular frame existing on the call stack. Examples are `Assembly.GetCallingAssembly`, `new StackTrace()`, `MethodBase.GetCurrentMethod`, or logging that reads the caller's frame. Inlining can make such code see a different frame. I still need to search the project for those calls before I trust that removal is purely cosmetic. The Eventing and interop imports in `frmMain` are one place worth checking. Reflection that looks up these methods by name is not affected, because inlining does not remove the method metadata.

In the settings class the attribute is written fully qualified, so there is no import to tidy up there. In the other files, except the task record's, which also writes the attribute fully qualified, the short form `[MethodImpl(...)]` relies on `using System.Runtime.CompilerServices`. I remove that import too, but only after confirming nothing else in each file uses that namespace, such as `CallerMemberName` or `RuntimeHelpers`. If something does, the build will fail, and the import stays. The files I am not touching directly still need the same sweep, so the project ends up consistent.

A test should pin down that observable behaviour is unchanged. `Settings.Default` should return the same synchronized instance on repeated access. Each property should round-trip a value through its setter and getter. On a fresh user scope, the defaults should still read as `Normal` for `MainState`, `0, 0` for `MainLocation` and `MainSize`, and an empty string for the three directory settings. For `TaskRecord`, a save, query and delete sequence against a scratch database should return the same row counts as before. `DeleteDefaultRecord` should still remove only the row with id 0 and return 0 when that row is absent. Finally, I want a Release build to succeed with optimisations on, since that is the configuration where inlining actually happens.